Web service API sources (JSON over HTTP) and OData sources have no automated tests. Nothing checks that rows arrive intact in Postgres, that paging fetches every page and no more, or that each authentication mode (anonymous, basic, API key) works. We also need to know that a rejected login fails the mapping and sends the usual error email. Separately, building the staging table name can throw when the intermediate name is shorter than the expected cut length, and that must not break a run. Both JSON API and OData (v2 and v4) should be covered.

The test class already has a helper for running a mapping from a source connection into a target table. It takes an optional callback that adjusts the TableMappingSetting. There are also helpers for building connections, turning on SMTP, and reading back a received mail. Postgres can be reached through TestConfig.PostgresSql and PostgresScalar. What it lacks is any source that comes over HTTP. I want end-to-end coverage with a real local server, WebApiServer, fed a fixed set of three records and a second argument of 2. That argument is probably the page size it serves. A real server lets me check the exact request URLs the integrator sends, which a mocked transport would hide.

I'll add two small helpers. Api builds a ConnectionTaskSetting with FileStorageType WEBSERVICEAPI, the given base URL, an authentication mode, username "u" and header name "X-Api-Key". It sets both the password and the API key from the same secret through SetPassword and SetApiKey, keyed by SystemId, so one helper serves every mode. CopiedRows recreates api_items, asserts that the run returns HaveData, and collapses the table into a string like "1:a|2:b|3:c" ordered by id. That gives one readable assertion that covers content and order.

The JSON test is a theory over Anonymous, Basic and ApiKey. For Basic and ApiKey, the server is told which credentials it expects. The mapping points at the "items" element at depth 1, with each column read from the element of the same name at depth 2. Page-number paging uses the parameter "page" and a page size of 2. The test should pin the exact request list, "/api/items?page=1" then "/api/items?page=2". With three records and pages of two, the second, short page has to end the loop without a third request. For the two authenticated modes I'll also run with the secret "wrong". That run must return Error, and the mail must contain "Error: 401 - Unauthorized". I'll give that mapping a unique name, "api-" plus a GUID, so Received picks out exactly that run's mail.

The OData test covers v2 and v4 under paths "/odata/v2" and "/odata/v4", with the entity set "Items". No mapping tweaks are needed, because the column selection should turn into $select=id,name. Paging should be driven by skip, so the expected requests are the plain select and then the same select with $skip=2. Pinning both URLs guards the query shape as well as the row count.

Running these mappings touches the staging table name in the settings code. It cuts the built name with Substring(0, 10) and then Substring(0, 30). The comments explain that those cuts assume enough length, from the dot-free table name plus the reversed dash-free MappingID. When the combined string is shorter, Substring throws instead of returning what is there. I'd rather clamp both cuts with Math.Min against the actual length than pad the name, because padding would change names for mappings that already work. Probably these API mappings are where a short input first appears, though I still need to check why the ID part can come out short here. After the fix, a short input just gives a shorter staging name, and names that were already long enough stay as they were.

Other pieces still need a look before the tests pass. The test server has to count requests and support the User/Password and ApiKeyHeader/ApiKey properties. The JSON settings must expose SelectedXmlElementName and SelectedXmlElementDepth. The per-column XmlElementNameFrom and XmlElementDepthFrom must be honored for JSON. WebRequestSettingFrom.PagingSetting with WebServiceApiPagingMode.PageNumber must be wired through to the reader.